The confirm-seat requests build their query strings by pasting the passenger's name, contact number and email straight into the URL. If any of these contain characters such as spaces, ampersands, plus signs or "#", the server gets a broken or misread parameter list. It may cut the name short, drop the email, or see a stray extra parameter, and the booking is confirmed with wrong details or fails. All three confirm-seat calls (one-way, two-way and the one with a reference number) should send these three values so the server receives exactly what the passenger typed.

Each of the three confirm-seat methods in this service builds the endpoint as one interpolated string. It starts from the `UriBuilder` for `ConfirmSeatEndPoint` and appends the operator code, hash, `blockID`, `discount`, `PassengerName`, `ContactNo`, `Email`, a `type` of O or T for the first two (none for the refno variant), `InfantQty` with `infantDob` glued on, and `earlyBird`. The existing comment even says values are not URL encoded. So a name like "Tan & Sons" or an email with a "+" reaches the server as separate or altered parameters. A "+" is commonly read as a space, "&" splits the value, and "#" ends the query.

The fix is to run the free-text fields through `Uri.EscapeDataString` where they are interpolated: `name`, `contact` and `email`. I prefer that over building the query through `UriBuilder.Query` or a query-string helper. The surrounding code already uses plain string concatenation, and a rewrite would touch every parameter. Encoding every parameter is not an option either, because `infantDob` must stay raw. Its own comment explains that it carries its own "&name=" prefix and is added directly after the infant count. Encoding it would turn that separator into "%26" and merge it into `InfantQty`. So `infantDob` stays as it is. `blockID`, `discount`, `infantQty`, `earlyBird` and `refNo` probably hold numeric or system-generated values, so I leave them alone for now. I will update the comment on the first method to say that the name, contact and email are now encoded.

Edge cases: `Uri.EscapeDataString` throws on null, so if a caller ever passes a null name, contact or email, this call now fails where before it sent an empty value. Callers probably always supply these from the form, but that still needs a look. Non-ASCII names come out as UTF-8 percent-encoding, which the server should decode. I should also confirm that `_requestProvider.GetAsync` does not encode the URL again, or "%20" would arrive as "%2520".

The same raw concatenation exists elsewhere: the search-ticket lookup (`RefNo`, `name`), the traveler lookup (`TravelerName`, `HpNo`), and the GPS login URLs that put the password in the query. These should get the same treatment, and those files need `using System;` where it is missing. In the GPS view models, the login call currently runs with no exception handling. Wrapping it to show the lost-connection alert fits naturally alongside that change.

A test should capture the URL passed to the request provider for each of the three confirm-seat methods. Given a name with a space and "&", a contact with "+", and an email with "+" and "@", it should assert that the values appear percent-encoded. It should also assert that `infantDob`, such as "&dob=x", still appears verbatim right after `InfantQty`.